In EngineController, the pattern variable for a Combustor core is named `comby`. That is an unclear abbreviation which makes the flow-rule persistence code harder to read. It should be renamed to something descriptive, in both the save path and the load path, with no change in behavior.

The state-building code reads `PersistedFlowRule` from the first core when `Cores` is non-empty and that core is a Combustor. Otherwise it stores null. The restore code loops over every core and assigns `sd.FlowRule` to each one that is a Combustor. Both places bind the cast result to `comby`, which reads like a nickname rather than a name. The fix is a pure rename to `combustor`, matching the type. I'm not renaming the class or the property, and I'm not restructuring the conditions.

The pattern variables are scoped to the blocks enclosing the ternary and the if, so the rename can't collide with anything else. The length check, the index-zero access and the per-core assignment all stay as they are. Similar cleanups of unclear local names, such as `kaa` and `klwdt`, probably belong in the same sweep. No new test is needed. Existing save/load round-trip coverage for the flow rule, if there is any, should still pass unchanged.